The waiting popup misbehaves. On its first show it is placed off-centre over the main window. When the app dismisses it normally, it reports an abort as if the user had cancelled. After that dismissal it also keeps listening for waiting-window events. It should be centred every time, close quietly on dismissal, and stop reacting once it is closed.

When a show message arrives, the handler centres the popup using mainWindow.Width/Height and this window's ActualWidth/ActualHeight. Before the first Show(), ActualWidth and ActualHeight are probably still zero, so the first placement is off by half the popup's size. The window has a fixed size, so I use Width and Height, which hold their values before layout. When a Dispose message arrives, the handler sets canClose and calls Close(). That runs Window_Closing while the window is still visible, and because the check there is only IsVisible, it calls Abort(). I am adding !canClose to that condition. Then only a close the user starts, for example from the title bar, still counts as an abort, and e.Cancel stays tied to canClose.

The handler also stays subscribed to WaitingWindowEvent after the window closes. A later event could then reach a closed window. On Dispose I unsubscribe WaitingWindowEventMethod through Ea before closing. Whether the subscription passes a strong reference still needs a look. Tests should check three things: the first show is centred, a Dispose does not trigger Abort, and events published after Dispose are ignored.